When the game opens a web page or makes a request to the billing service, a scripted run's output gives no sign of it. The output should show each opened URL and each billing request, once each, as it happens, so scripts can check these hand-offs.

Today the runner's frame step ticks animators and animations, bumps Frame, and prints only screens. Opened URLs and billing requests go into lists kept by the Application stub and by Billing.Store (Billing.Store.Requests), which GameMain now fills from kakin_req_flg. Nothing prints those lists, so a script cannot tell that they happened. I still need to check that both lists exist and only grow.

I plan to keep two counters, urlsShown and billingShown, and after Frame++ print every entry past each counter as "== url X" or "== billing X". I prefer counters to clearing the lists because the stubs may read their own history, and reading them leaves them as they are. Several entries in one frame each get a line, and no entry prints twice. The script-format header needs a note on the two new line forms. A test should open a URL and make a billing request, then check that each line appears exactly once, in order, and does not repeat on later frames.